The UI extension classes, including the navigation pad control, get every command name, console log message, UI tag and label text through a helper called `ad.ev`. Its name says nothing about what it does, and it lives apart from the rest of the SDK's shared pieces. That makes these classes hard to read and hard to maintain. I want the SDK's own named string lookup used for all of these strings instead. The generated commands, UI markup and console output must stay exactly the same as they are now.

Right now the navigation control gets nearly every string it touches by calling `ad.ev` with a large numeric id. That covers the format string in `commandName`, the `Prefix` set in the constructor, the console messages in `Dispose`, `establishActions`, `addKey`, `handleKey` and `createUI`, the display names passed to `addKey`, and the tags passed to `CPLLCSDKUIX.uiBeginOfLine` and `uiCommand`. The logic around these calls is plain. The trouble is that the lookup itself goes through a name that tells a reader nothing, so each line is harder to follow than it needs to be.

I want to route every one of these calls through `StringTable.Get`, which sits in `SOLNOTEC.SDK.Device`. This class lives in `SOLNOTEC.SDK.Extension`, so the file needs a `using SOLNOTEC.SDK.Device;` at the top. I still need to confirm that `StringTable` and its `Get` are reachable from this assembly and take the same kind of id argument. I also need to confirm that `Get` returns the same string as `ad.ev` for every id used here.

I'm keeping every numeric id exactly as it is and swapping only the accessor. I could replace the lookups with inline literals or give each class a small private wrapper. Both options carry more risk. Inline literals would mean restating strings whose contents I'm not going to touch, and a per-class wrapper would just spread another opaque helper around. A straight one-for-one substitution keeps the behaviour identical and keeps the change easy to review. I'm leaving `bxx`, `bxy` and `ane` alone. Their names are just as unclear, but they aren't string lookups and fall outside this task.

The details to watch are mostly about keeping the output identical. `commandName` builds every `ca*Command` property with `string.Format` over `Prefix` and `bxx() + id`. If the lookup for that format string changed at all, every command name registered in `addKey` and emitted by `createUI` would differ from what it is now. The same goes for the three- and four-argument format strings in `establishActions`, `handleKey` and `createUI`. Their placeholders have to line up with the arguments passed. The sequence action name in `addKey`, built when `hasSequence` is true, has to stay the same too.

The same substitution is needed in the sibling UI classes: the checkbox, the dropdown and the message dialog. That includes field initializers such as the proceed and cancel labels, which run at construction time. After that I'll search the project for any remaining `ad.ev` callers so the switch is complete rather than half done.

A test should pin down that nothing observable changes. For a fixed `Id`, the values of `caUpCommand`, `caDownCommand`, `caLeftCommand`, `caRightCommand` and `caOKCommand` should match what they were before. `createUI` with the default indent of 15 and with a custom indent should produce the same markup. Invoking the registered up, down, left, right and OK actions should fire `onKeyPressed` with the matching key while `isActive` is true, and should fire nothing while it is false. The console lines captured through `onConsole` should read the same as before. A broader check that `StringTable.Get` agrees with the old lookup for every id used across these classes would cover the sibling files as well.